Pressing Z on the menu wipes every saved preference: money, unlocked ninjas, everything. It does this in a shipped game too. A player who hits Z by accident loses all progress. The wipe should remain a developer's reset that works only in the editor, never in a player's build.

Today MenuManager's update checks `CF2Input.GetKeyDown(KeyCode.Z)` and calls `PlayerPrefs.DeleteAll()` unconditionally, next to the A-key money cheat. I'll gate the Z branch on `Application.isEditor`. I'm not removing it, because the reset is still handy while developing. For tests to exercise both sides, `Program.Start(editor)` has to set `Application.isEditor`, so a run started as a player's game reports false. I'm leaving the A key's money grant as it is.

The menu test starts with `Program.Start(false)`, so it plays as a player. It should press Z after GiveMoney and assert that the `openninja0` key survives. Then it sets `Application.isEditor = true`, presses Z again, and asserts that `openninja0` and `money` are gone. The test name should say the wipe happens only in the editor.